The home scene's relation system has no test coverage for what happens when the relation gauge fills. Evolving セイ, granting the per-level reward, and the special level-eleven direction could all break without anyone noticing. I want scene-level tests that pin this down. A full gauge should play the evolution lines and raise her level. The next full gauge should show the level's reward once and pay it once. From level eleven on, the last direction should play with its BGM and then restore the player's BGM, and every later full gauge should reward again.

The existing `CharaHomeTest.Home` helper loads the "Game" scene and wires by hand what the scene file normally connects: the tap effects on the reaction component, the alarm bar's `onPress`, and `RelationManager`'s `onEvolution` event to `Character.OnEvolution`. The current `HomeTests` cover tapping, talk choices and the director, but nothing goes through a full relation gauge. Evolution and the level reward are the parts most likely to regress quietly, because they depend on save data across separate visits to home.

The reward dialog gets in the way. In the editor the scene probably starts with the dialog's object inactive. In the test loader it may come up active, so `IsShow()` would report true whether or not a reward was given. I close it in `Home` by setting `dialogObject` inactive before the optional `wire` callback runs, and I update the helper's summary to say so. Doing it in the shared helper, and not in each test, means every home test starts from the state a player sees. Any later `IsShow()` then means the game opened the dialog itself.

The evolution lines arrive over time, not on one frame. I add a small `WaitSays` helper. It runs the player until `Says()` equals the text, with ten seconds at most, and then asserts equality so a failure reports the actual line. I prefer that to fixed `Player.Run` durations. Those would tie the tests to animation lengths I don't want to hard-code.

The first test starts with Relation at 10 and checks that the gage's anchored x is -35, which pins the gauge's drawn position for that value. After calling `OnStartEvolution` it expects the lines in order. Then `NowRelationLevel` and `RelationLevel` should both be 1 and Relation should be back to 0. Next the test sets Relation to 30, leaves to "Calendar" and comes back. The dialog should be showing 100 memories and 1 ticket, the saved coin and ticket counts should match, and "Lv.1" should be on screen. After `OnButton` and a second of play she should say one of her normal lines. A second return home must not show the dialog, and coins must stay at 100. That last check is the edge I care about most, because it shows the reward is paid exactly once and not on every visit.

The second test starts at level 10 with that level's bonus already taken and Relation at 660, then evolves. After the growth line, the `HomeData` BGM should switch to `Electricity_falling_day` within ten seconds. Once `HomeDirector.IsPlaying` goes false, the BGM should return to the tag saved in `OptionData.BGMId`, and the level should be 11. I assert that `RunUntil` succeeded, so a timeout fails the test right away. Then I loop twice: set Relation to 780, reload, and expect the dialog, coins of 500 times the pass count, and Relation reset to 0. This pins down that rewards keep coming past the last level and build up over visits.

No production code changes here. If a test fails, that points to a real gap in the game, and the test should not be bent to fit. I still need to confirm in the project that the save mutations between loads are kept, for example that `Save` reflects what `User` set up.